The courseware library plugin still pulls in the old EJiang core libraries and several loose Growing assemblies (messages, tools, public interfaces, the courseware DB layer). It should build against the shared Authorware core library instead, so the plugin no longer depends on those packages.

This common view model currently imports EJiang.CoreLibrary.CoreBase and EJiang.CoreLibrary.PublicLib for its config base and helpers. It also imports Growing.Messages, Growing.PubInterface, Growing.ToolsImpl, GxSelCourseware.DBOpt and EJiang.SharePluginLibrary.Messages, plus the Views.Record and Views.Search namespaces. I am moving the plugin to Growing.AuthorwareCore and Growing.AuthorwareCore.Helpers, the same pair the other views and view models now use. Probably ConfigBase and the helper classes resolve from there, but I still need to check each type this file uses against the new namespaces.

I am swapping only the using directives rather than adding type aliases or fully qualified names. That keeps the body untouched, as long as the type names carry over. I am also dropping the Record and Search view imports and the DB, message and tool imports, since this file probably no longer needs them. The compiler will flag anything still referenced. One thing to watch is an ambiguous name between EJiang.CustomControlLibrary and the new core namespaces. A clean build of the plugin is the main check, and the view model's behaviour should stay the same.